Each test run creates a fresh test site under the system temp folder with a random name, and these folders pile up and are never reused. Test sites should live beside the test binaries and be reused when the same cache settings are requested again.

Today `Site.Create` builds its folder from `Path.GetTempPath()` plus a new `Guid`. It copies every DLL from the base directory into a `bin` subfolder and writes a `web.config` that holds the given `cacheSettings`. Because the name is random, every call leaves a new folder in temp. Nothing in this method ever deletes them, and they sit far from the test output where they are hard to find. I want the folder under `AppDomain.CurrentDomain.BaseDirectory`, named from the settings string so that equal settings map to the same folder. Casting `GetHashCode()` to `uint` keeps a minus sign out of the name.

A repeat run now hits a folder that already exists. `Directory.CreateDirectory` copes with that, and `File.WriteAllText` already overwrites. `File.Copy` throws on an existing target, though, so it needs the overwrite flag. I accept that two different settings strings could hash to the same folder. `string.GetHashCode` can also differ between runtimes, which matters less for reuse within a run. A test should call `Create` twice with the same settings and confirm that the second call succeeds and points to the same folder.